Several scene-building parts each assign the same shared textures themselves: the skills background, the capture bar, the level-up image and the money icon. Each part also patches up hero components and characteristics in its own way. The result depends on which parts run and in what order. Each shared asset should be set up in one place, so that every combination builds the same scene.

Right now the base game-manager setup creates the "Argent" resource with no icon. The interface part, the economy part and the skills part each load backgroundSkills, captureBar, levelUp or the argent icon again, with overlap between them. The interface part also adds an empty Skills to every hero that lacks one, and adds GUIResourceManager only if no other part has added it. The skills part adds a Rigidbody if one is missing and rewrites MetaData so the hero starts at level 1 with one skill point. These guards are there because the parts don't know about each other.

I'll set the argent icon on the Resource initializer in the base setup, and assign the three textures there as well. Then I'll drop the duplicate assignments from the other parts. The hero's starting characteristics and its Rigidbody should move into the hero prefab setup, and the guarded additions can go. One thing still needs checking: the interface part no longer adds Skills to heroes, so I have to confirm that something else gives every hero a Skills component before the portrait bar reads it. A test should build each combination of parts and check that the textures are non-null and that the hero's characteristics are correct.